GetWeaponOwner always reports that a weapon entity has no owner, so entity relations that step from a weapon to the unit holding it resolve to nothing. It should return the holder while that holder still carries the weapon, and report no owner for anything that is not a weapon.

Right now GetWeaponOwner sets weaponOwner to Entity<Sim>.None and returns false unconditionally. Its comment says why: the Weapon component that stores the holder was not being built. That component now exists, and the attack-move work needs weapon-to-holder relations to resolve. That work stops a unit to fight and has its weapons target along the way. So the function has to answer for real.

I'll defer to WeaponHelper.TryGetWeaponHolderFromWeapon<Sim, Weapon>. I'm not walking the Weapon component by hand here. The holder counts only while it still holds the weapon in its weapon array, and I expect the helper does that check, though that still needs a look. If the helper fails, the existing fallback of None and false stays, covering non-weapons and dropped weapons. The doc comment should describe this instead of the old "no entity is a weapon". A test should show a held weapon resolving to its holder, and a plain entity giving None.